When the program count box is left empty and I click Write Data, the writer crashes instead of telling me what's wrong. An empty or unconvertible option value should show up as a red message in the log. The write should then be abandoned, with nothing sent to the device.

The write routine first rereads the options from the controls through UpdateConfigurationParam, because the commands take their values from Global.ConfigurationPara. Only then does it run EMPTYIMAGE and the later commands. When a field such as the program count is empty, the conversion inside UpdateConfigurationParam throws a FormatException. Nothing on this thread catches it, so the program ends. I'll wrap just that call and send ex.Message to LogAppend in Color.Red, then return before EMPTYIMAGE runs. That way no slot is erased or written with stale options.

Validating each textbox separately would duplicate the conversion logic. Catching at the one call covers every field it converts. The progress bar has already been updated before the return, which seems acceptable.

The test should blank tbProgramCount, press btnWriteData, and expect the log to contain exactly the message Convert.ToUInt32("") throws. It should then restore "100" and confirm the normal write still completes.